The text-wrapping helpers in PDFCreator misspell "length" as "maxLenght" in their parameter names. It is a small thing, but it looks sloppy, makes the code harder to search, and invites the same misspelling elsewhere. The parameter should read "maxLength" everywhere in these helpers, and PDF output should not change at all.

AutoSplitLongString takes a parameter named maxLenght. It splits the text on newlines, and for each piece it compares GetTextSize against that limit, trimming characters off the end until the piece plus a hyphen fits. AddToList also takes maxLenght and passes it straight through to AutoSplitLongString. Both signatures, and every place in their bodies that reads the parameter, need the corrected name, so the signature and its uses stay consistent.

This is a rename only. The comparisons stay as they are (strictly greater than the limit), and so does the default size of 24 and font of TIMES. Both methods are private, so outside code cannot depend on the parameter name. A caller inside this class that uses the named argument maxLenght would break, though, so I still need to search the class for that. I'll grep for any other "Lenght" spelling in the class at the same time. No new test is needed beyond confirming the project compiles and wrapped text comes out the same as before.